The notification flag properties on this model are misspelled as EmailNotificaiton and SmsNotificaiton. That makes the code awkward to read and search. It should use correct spelling, and the serialized JSON keys must stay exactly as they are so that stored data keeps loading.

Today the class declares EmailNotificaiton and SmsNotificaiton. Each carries a JsonProperty attribute mapping it to "emailNotification" and "smsNotification". A doc comment explains that the C# spelling differs from the JSON keys and that renaming is safe. Because the attributes fix the serialized names, I can correct the spelling to EmailNotification and SmsNotification and leave the attributes untouched. Stored documents then round-trip the same way. Once the names match, the comment has nothing left to explain, so I drop it rather than keep a note about a mismatch that no longer exists.

Nothing else in this file changes. Any other code that reads or sets these properties by their old names will stop compiling, so I still need to search the project for uses and update them. A test should serialize an instance and assert that the keys are still "emailNotification" and "smsNotification". It should also deserialize existing JSON into the renamed properties.